Several view models and the CoinFormat helper format numbers and dates through a private property called Fr. Despite the name, it returns the localizer's current UI culture and not a fixed French one, so readers can wrongly assume output is always French-formatted. Please rename it everywhere so the name says what it returns, with no change in what users see.

Each affected class declares a static CultureInfo property named Fr that simply returns Localizer.Current.Culture. That covers this detail view model, CoinTypeDetailViewModel, StatisticsViewModel, DashboardViewModel and CoinFormat. Every ToString call for prices, dates and counts passes it in, though StatisticsViewModel formats expense years with a plain ToString(). The behaviour is already culture-aware. Only the name misleads, and several of the comments next to the calls already describe the formatting in terms of the current UI culture, with French given only as an example. I will rename the property to Culture in each class and update every use. I prefer that to deleting it and calling Localizer.Current.Culture inline, because it keeps each call short and keeps the lookup per access, so a language switch still applies on the next format.

Since the property is private, nothing outside each class refers to it. I still need to check that no member named Culture already exists in these classes and that no using alias clashes with the new name. Behaviour stays identical. The existing formatting tests, if any, should still pass unchanged. A quick check that "0.00" prints 7.5 as "7,50" under a French culture and "7.50" under an English one confirms the wiring.